Across the ECU firmware data pack code, immutable collections are built with static calls such as ImmutableDictionary.ToImmutableDictionary(x, ...), ImmutableArray.ToImmutableArray(result) and ImmutableList.ToImmutableList(vs). These read awkwardly and break up the fluent LINQ style used everywhere else. The code should use the conventional extension-method form consistently, while the produced collections and the behaviour stay exactly as they are.

In this file, the variant parser builds a Variant<CharacteristicValue> from two dictionaries, both keyed by t.Item1.Name. One dictionary holds every definition. The other holds only the entries whose Item2 is not null, mapped to Item2.Value. The NumberArray and EnumArray constructors wrap a double[] and the validated string values by calling ImmutableArray.ToImmutableArray statically. These are the same extension methods called through their declaring class, so switching to the receiver form (x.ToImmutableDictionary(...), x.Where(...).ToImmutableDictionary(...), result.ToImmutableArray(), values.ToImmutableArray()) resolves to the same overloads. The Where filter still runs before the dictionary is built, duplicate-name behaviour stays the same, and an empty VALUE_BLOCK array still becomes an empty immutable array.

I choose the extension form over a using-static import or helper wrappers because it chains naturally with Where and Distinct. That matters most for es.Distinct().ToImmutableList(), which otherwise nests inside out. The same rewrite applies to the sibling serializer and validator, which use ImmutableList.ToImmutableList the same way, so those files need the same change for consistency. No test should need to change. The existing parsing tests should still pass and confirm that the variant dictionaries and value arrays are unchanged.